The main form's partial class no longer compiles against the current set of libraries. Inside the form's namespace, the bare name `Shared` is ambiguous. The form still refers to a panorama-image type from the CityGML format library and to extension namespaces it does not need. It also still implements an update-listener error callback. The form should build cleanly again without changing what users see. Dropping a panorama `.jpg`, in any letter case, still opens its model. Update responses are still handled on the UI thread. The licence dialog still opens only once.

This part of `AlvoZoForm` implements `IUpdateListener` in two ways. `OnUpdateRequestSucceeded` always posts to the UI thread with `BeginInvoke`. `OnError` switches threads only when `InvokeRequired` is true. In the model-loading path, a file counts as a panorama photo when `strModel` ends with `CGeoPanoramaImage.JpegExtension`, compared case-insensitively. The licence dialog is created as `Shared.LicenseClient.Forms.LicenseFormNew`. The CityGML images namespace is imported only for that one constant. The two extension namespaces seem unused here, and I'll confirm that when the build runs.

The `Shared` problem comes from the namespace. The form lives in `AlvoZo.UI.Forms`, and there is probably an `AlvoZo.Shared` namespace, so a bare `Shared.` may bind to that instead of the top-level libraries. I'll write `global::Shared.LicenseClient.Forms.LicenseFormNew`. The sibling partials qualify `IUpdateListener` and `TemplateMessageBox` the same way, so the form stays consistent. For the panorama check I'll use a plain `".jpg"` literal with the same `InvariantCultureIgnoreCase` comparison, which removes the dependency on the CityGML library. Before I do, I need to confirm that `JpegExtension` really equals `".jpg"`, including the dot, so detection doesn't change. If it were `".jpeg"`, files would stop being recognised. I'm removing the explicit `OnError` on the assumption that `IUpdateListener` no longer declares it. If the interface still does, the form won't build, so I'll check the interface, and also whether anything else still calls the private `OnError(string)`. The comment on `OnUpdateRequestSucceeded` compares it with `OnError`, so I'll reword it to stand alone.

Other partials of this form need matching cleanup: stale usings, `global::` qualification, and event handler names. A full build is the first test. After that, I'll check that a panorama path ending in `.JPG` still takes the photo branch and that the original photo path is still kept. I'll also check that an update response is handled after the call returns, on the UI thread, and that a second licence request while the dialog is open does not create a new form.